When a chip stack's fade finishes early, the winner's data is never requested, and the turn handler can be sent a second time after the move has already sent it. The winner data should always be asked for, and the turn handler sent exactly once.

When fadecolor drops below 0.1, the fade branch calls Destroy on the stack's game object and then sends turnhandler. The request for winner data is scheduled with Invoke("GetUserData", 1.8f), and Invoke by name is cancelled once the object is destroyed. So a fade that ends before 1.8 s silently drops that request. The existing comment says Destroy is deferred to the end of the frame so the handler still runs. That is true of the handler, but it misses the cancelled Invoke.

I could call GetUserData directly before destroying, but that would ask for the data early and could ask twice. Instead I end the fade by clearing IsFadeColor and leave destruction to WaitAndActivate(2), which fires after the 1.8 s Invoke. Without Destroy, this branch must not keep firing every frame. Clearing IsFadeColor should stop that, but I still need to confirm the fade loop is gated on that flag. The handler now goes out only when isSend is false, which probably means the move did not already send it. I also need to update the comment at the Invoke so it names the real reasons the call can be cancelled: the player packing or the table hiding. A test should check three things for a fade that finishes early: GetUserData runs once, the object is destroyed around 2 s, and the handler is sent exactly once.